The agent-based level generator has several faults. An agent can start one cell past the grid's right or top edge. A room can receive a key and then, in the same step, be locked with that same key, so the key sits behind its own door. The path search used when joining a room to an existing one stops at the wrong room. Key and room numbering, and the directions' state, carry over from one level to the next, so the same seed does not give the same level twice. Levels should be solvable and reproducible from a seed.

Both constructors pick the start position with rnd.getRandomInt(0, width) and rnd.getRandomInt(0, height). ILevelPRNG documents that the integer methods include the upper bound, so the agent can start at x == width or y == height, which is outside the grid. Using width - 1 and height - 1 keeps the full range of valid cells and nothing past it.

The key problem is one of order. When a room is built, the agent first calls canPlaceKey and, if it agrees, creates a key, adds it to keyIDsForUse mapped to actualRoom, and puts it in the room. It then decides on a door. That branch chooses from keyIDsForUse, which now includes the key just made, and uses setKeyDoorByDirectionInComing to lock actualRoom's incoming side with it. When the new key is the one chosen, it lies inside the room it locks, and the level cannot be finished. I could filter the fresh key out of the choice, but the simpler fix is to place the door first and create the new key afterwards, so it is never among the candidates for its own room's lock. This leaves unchanged the rule the door branch already follows: no lock on the start room, and none when the direction is NoDirection. AgentP has the same sequence and needs the same reorder so the two agents behave alike.

In the breadth-first walk over rooms, with its passed list and queue, the loop breaks when actualQueueRoom == connectTo. I think the walk is meant to find the route back to actualRoom, probably to count the locks on it before testConnectToOtherRoom decides whether the loop is allowed. Breaking on connectTo probably ends the search at the wrong room, so the count is wrong. I will make it stop when it reaches actualRoom. The lock counting inside the direction classes also has to cope with a side that has no hallway. Those classes now treat that case as "no lock beyond it" instead of following a null reference.

For reproducibility, clear() already removes unused keys from their rooms, but the key factory's counter, RoomContainerFactory's room numbering and the direction singletons all keep state between levels. The direction singletons hold the level's generator through getInstance(rnd). I will reset akf, RoomContainerFactory and all five directions in clear(), and update its summary to say so. Tests should cover four things: with a PRNG that returns its maximum, the start position is width - 1 and height - 1; a key created in a room is never the key of that room's incoming lock; generating, clearing and regenerating with the same seed produces identical rooms, keys and IDs; and a room missing a hallway on one side does not throw when its locks are counted.